Saving and loading lists of actors or bezier splines through custom data does not round-trip. A saved list of actors or splines comes back wrong when it is loaded, and saving an empty list fails. Lists of both kinds should serialize and deserialize back to the same items, including when the list is empty.

The loader strips the "LACT::" or "LSPLINE::" prefix, splits on '_' and hands each piece to GetActorFromCustomData or GetBezierFromCustomData as if it were a whole item. The saver joins items with that same '_'. Judging by the parsers, a single serialized actor is made of three '_'-separated fields and a spline of two, so the item separator collides with the field separator. Each fragment gets parsed as a full item. On the save side, Aggregate throws on an empty sequence, so an empty list cannot be written at all.

I'll keep the format unchanged so that data already saved stays readable. To load, I'll regroup the split pieces: every three for actors and every two for splines, rejoining each group with '_' before passing it to the existing per-item parser. The loop conditions i + 2 < Length and i + 1 < Length stop any index overrun. A trailing incomplete group gets dropped without notice, and that is acceptable here. For saving, string.Join handles empty input. An empty list gives the bare prefix, which splits to one empty string, so the loop never runs and an empty list comes back. Tests should round-trip multi-item lists of each type and empty lists. I should also check that SerializeActor and SerializeBezier really emit exactly three and two fields.